The remoting wrappers unwrap every argument with an `as IImplementable` cast before calling the real object, for example in `CreateItem` of the PView item creator. The cast is noisy and defers type problems to runtime. Arguments should be unwrapped directly, with unchanged null handling.

Today `CreateItem_ImplIPViewItemCreator` unwraps `anchorNodes` and `showNodes` on their own. Each one goes through `(x as IImplementable).Implementation`, and the null branch is written as `(ITab<IINode>)null`. If a non-null argument does not implement `IImplementable`, the `as` yields null and the call throws a NullReferenceException. The same pattern appears across the other remoting wrappers, and some of them use a hard `(IImplementable)x` cast instead. I am relying on the parameter types (`ITab<IINode>`, `IINode`, `IColor`, the options interface and others) exposing `Implementation` themselves. That probably comes through their interface hierarchy and still needs a look. If they do, I can read `x.Implementation` directly and the compiler checks it.

I prefer this to standardising on the hard cast, which would only trade one runtime exception for another. The null checks stay, so a null argument is still passed on as null. A bare `null` in the other branch of the conditional still types correctly because the non-null branch is cast. Every similar unwrap site across the wrappers should change the same way. A test should pin down that a null tab passes null, and that a wrapped tab hands over its exact inner object rather than a copy.